The RmExch mount/backup tests assume the Exchange server is named "localhost". Only the mount host uses the machine's real name. Because of this mismatch, the filecopy restore test has to hand-edit the copy's XML entry and rewrite the mount host back to "localhost" before the restore passes. That hides whether the real flow works end to end. The Exchange server in these tests should be the test machine itself, under the same name used for mounting. The NetBackup master stays a separate machine reached as localhost. The other test classes need the same alignment.

Today MountBackupTests builds its storage-group arguments from a const SG of "-s localhost -g \"First Storage Group\" ". It looks for copies under a Dir of Repository/localhost/First Storage Group/. Mounting, though, already uses Host: several asserts compare VCMountHost against Host, and one mount passes "-h " + Host. So the server identity is "localhost" while the mount host is the machine's name. In the filecopy restore, RmExch says the copy must be mounted "on localhost", which is the server name. After the copy is mounted on Host, the promote restore still fails with 255. The test then overwrites "First Storage Group.xml" and rewrites ">Host<" to ">localhost<", so the entry looks like one written by the worker of an Exchange server called localhost. Only then does the filecopy restore succeed.

That rewrite is the real problem. It papers over the split between the server name and the mount-host name, so the test never shows that a copy mounted on the server by its real name can be restored. If the server is Host everywhere, the mount host and the server name agree on their own. The File.WriteAllText line and its comment can go. The expectations become "Mount the virtual copy on " + Host and "(Mounted " + Host + ") done.". The first mount test's "-h localhost" should also become "-h " + Host, since it is the same machine.

SG can no longer be a const once it is built from Host, because Host is not a compile-time constant. SG becomes static readonly, built like Dir. Static readonly initializers run in textual order within the class. Host is probably a field of the shared Rme helper rather than of this class, so its value should be set before these initializers run. That needs a look, because a null Host would quietly produce "-s  -g".

Not every "localhost" should change. The "-m localhost" arguments name the NetBackup master, which in these tests is another machine reached through localhost. The same goes for the "localhost -defer" and "localhost -t" suffixes on szBackup and the trailing "+localhost" column in the listbackup regex. I'll leave those alone and add a comment in BackupsListedRestoredFromMediaAndDeleted saying why the master stays localhost. Otherwise the next reader may "fix" it. The echoed backup command line becomes "backup -s " + Host + " ... -m localhost ...", which shows both names side by side. The "backup of ...\First Storage Group" messages and "listbackup -s" use Host as well. Host goes into a regex unescaped. A typical machine name has no metacharacters, but a dot in a domain-qualified name would match any character. That is loose, not wrong.

The same switch runs through the other test classes. CreateTests builds SG and the display/policy arguments from Rme.Host and deletes its Policy.xml under config/Host. ServerCommandTests uses Host for SG, GroupDir, RmExchReg registration, the remove message and the policy cleanup. The general command tests run exchver, peer display and rcstatus against Host. Any path under Repository/ or config/ that still says localhost would point at a stale directory, so each one needs checking, including cleanup in finally blocks.

What the tests should pin down: the copy is created, listed and mounted under Repository/Host. A filecopy restore without a mount names Host as the machine to mount on. After mounting on Host, the filecopy restore completes with "(Mounted Host) done." without any edit to the entry file. Backups report "backup of Host\First Storage Group" while still using localhost as the NetBackup master.